The unit converter shows wrong values for two units. For "ככותבת", the Chazon Ish figure is far too small compared with the Rav Chaim Naeh figure for the same measure. For "לתך", the halachic definition shown to users reads 10 איפות, but the numbers the tool computes match five איפות. Users get contradictory or wrong results, so both should be corrected to agree.

In the volume switch, "ככותבת" sets RHaaim to 45 per unit but HazonIsh to only 2.4, while Rambam stays 0. The Chazon Ish value is generally larger than Rav Chaim Naeh's, so 2.4 is clearly a wrong factor. I am setting it to 77.76, which fits that relationship. I leave Rambam at 0 as it is. For "לתך", the factors already match five איפות: RHaaim 124420 is about 5 × 24883.2, and Rambam 108000 is exactly 5 × 21600. HazonIsh is 214990. The existing comment admits the conflict between the RHaaim factor and the "10 איפות" label. A לתך is half a כור, so five איפות is right. I am fixing the displayed text instead of the factors and rewriting the comment to state the derivation plainly.

Other units that give איפה or כור factors should probably be checked against the same numbers. A test should check two things. Converting one "לתך" should give 124420, 214990 and 108000 with the text "5 איפות". Converting one "ככותבת" should give a HazonIsh result of 77.76.